The local variable holding the assembly version in the launcher window setup is named builderVersion. The assembly is the launcher, not a builder, so the name misleads readers. It should be renamed to reflect that it is the launcher's version, with no change in behaviour.

During window setup the code reads the executing assembly's version and formats it with ToString(3). It stores the result in a local called builderVersion and appends it to "CONTRA CITY LAUNCHER · BUILD " in the BuildVersionText block. The label itself calls this the launcher, so "builder" is a leftover or simply the wrong word. Anyone reading the code could think a separate builder tool's version is being shown.

The fix is a plain rename of the local to launcherVersion at its declaration and at its one use in the same statement block. The displayed text, the version source and the three-part format all stay the same. Since it is a local, nothing outside this method depends on the name, and no other file needs to change. There is no real test target beyond confirming that the build still compiles and the footer text reads the same as before.